The common dialog's fields are named without the `m_` prefix (LabelMessage, ButtonYes and so on), which breaks the convention the rest of the UI follows. The child objects are named after those fields. The shop test therefore looks them up by the old names, and it will stop finding them once the dialog follows the convention. The gacha shop tests should again drive the dialog's Yes and OK buttons and read its message labels under the `m_`-prefixed names, so the suite stays green.

AppDialog's comment says its child objects carry the same names as its serialized fields. Those fields are becoming m_LabelTitle, m_LabelMessage, m_LabelMessage2, m_ButtonYes, m_ButtonOk and the rest, so the prefab children get renamed the same way. In this test class, GachaShopTests finds dialog parts by plain path strings. The Confirm helper clicks "ButtonYes" and then "ButtonOk". Buy clicks "DialogWindowAge/ButtonYes". The extend and shortage checks read "LabelMessage" and "LabelMessage2" through Label and Player.Find. After the rename, every one of these lookups would miss, and the RunUntil for the shortage message would wait for a label that never appears.

I am renaming only the strings that point at dialog children. Shop-specific objects such as ButtonPanzerEx, ButtonRepairEx, ButtonCharacterEx, ButtonPanzerSoul and the list item's m_Button are not part of the dialog, so they keep their names. The parent path segment "DialogWindowAge/" is the dialog instance's own name, not one of its children, so it stays as it is and only the child segment changes. The other test classes (BattleTests, QuestTests, FriendPvpTests) need the same treatment for their dialog lookups. I still need to look at whether any other paths, like PvpMenuWindowStageMake/ButtonOk, belong to a different prefab that is not renamed. The tests should pin down two things: the "20 → 25" and "2 → 3" texts on m_LabelMessage2, and the Shop:100711 and Shop:100440 messages on m_LabelMessage. That shows the renamed labels still get their text.